In the report path property, the local variable holding the fixed "C:\REPORTS\" prefix is called `replaceable`, which says nothing about what the string means. It should be renamed for what it holds, so the path-trimming logic reads clearly. Behaviour must not change.

The getter takes the directory part of ReportPath up to the last backslash and upper-cases it. It appends a backslash, strips the literal "C:\REPORTS\" from it, trims trailing backslashes, then adds a backslash and the file name. The local holding that literal is named `replaceable`, which describes how it is used rather than what it is. Calling it `reportsRoot` says it is the root folder being cut off, and that is the real intent. This fits the other naming cleanups going on in the model classes.

This is a pure rename within one block scope, so nothing else refers to it. I am not promoting it to a constant or changing the Replace call, because that would widen the change beyond naming. Existing quirks stay as they are, such as a path with no backslash or the upper-casing of the directory. Tests should confirm that the output is the same for a path under C:\REPORTS\ and for one outside it.